Several tuning values in the aircraft controller are written as bare numbers where they are used. These include the cap on queued damage and fuel events carried into the next flight, the readable livery/variant range, the parked-state thresholds for wreck decay, and the idle RPM floor. Some of the same numbers also appear in other places, such as engine audio. If one copy changes and another does not, they drift apart without anyone noticing. Each value should have a single named source that every user refers to. Behaviour must stay exactly the same.

Today the controller keeps its tuning values inline. Two places cap the pending-event queues with the same literal. One is _pendingDamageEventsForNextFlight in the unmounted-damage path and the other is _pendingFuelEventsForNextFlight in the fuel path. Each drops its oldest entry with RemoveAt(0) once Count reaches 16. The variant flag _variantUnreadable is set when the raw value is below 0 or at least 5, and the comment describes the readable range as 0 to 4. The parked test for wreck decay has its own inline limits: a ground fraction of at least 0.5, a linear speed of at most 0.25, and an angular speed of at most 0.15. The engine-start debug path passes 0.12 as the running-RPM floor.

The trouble is that these numbers belong to other concepts. The 5 in the variant check is the number of propeller styles or variants, so it should come from AviationPropellerStyles.Count. If another style is added, the readable range then grows with it. The 0.12 idle floor is the same value the engine audio passes to EngineAudioGains. It should be one AviationMath.EngineIdleRpm01 that both callers read. The parked thresholds belong to the wreck-decay rules, so I'm putting them on AviationWreckDecay next to the other decay parameters. The two queue caps get their own named limits in the controller.

I'm keeping these as separate constants rather than sharing one "16" for damage and fuel. They mean different things and may need to change on their own later. Each comparison keeps its exact form (>=, <, <=), so the boundaries stay where they are. I still need to confirm that AviationPropellerStyles.Count is 5 today. If it isn't, the meaning of the flag changes. I also update the idle-floor comment so it names the new constant instead of repeating the literal.

Tests should check each boundary. The 17th queued damage or fuel event should evict the first one. A variant of Count should set the unreadable flag, Count−1 should not, and −1 should. The parked test should return true exactly at 0.5, 0.25 and 0.15, and false just past each. After the debug engine start, the RPM should match RunningRpm01 called with the shared idle floor.